The token tree drawer looks up token display names through the old attribute, TokenTypeAttribute. The token classes are moving to a renamed attribute, and once they carry only that one, the lookup in the drawer comes back null. Drawing a tree that has database-function or field tokens would then throw. The drawer needs to keep printing token names against the renamed attribute.

In the utility that draws token trees, two places read a display name from the token's class. Both call Attribute.GetCustomAttribute with typeof(TokenTypeAttribute), cast the result, and read Name. One is the branch for database-function tokens at the top level. The other is the subtree loop, where a database-function or field subtree is printed with the "[P] " prefix. The comment in the first branch already warns that a missing attribute makes the cast yield null and reading Name throw. Since the attribute is being renamed to TokenSignAttribute, both lookups have to ask for the new type. I am changing the type in both calls and updating the comment to match. Adding a null check is not part of this change; that is a separate concern and would only hide the mismatch.

Elsewhere, every token type that reaches these branches, meaning database-function and field tokens, must now carry TokenSignAttribute, and the old name should be gone across the project. I still need to check those classes. The fallback to st.Expression when the name is empty stays as it is. A test should draw a tree with a database-function token whose parameters include a field token and a constant. It should check that the attribute names print at the right indent and that the constant is left out.